The video controller bar in the player sometimes disappears almost immediately after it is shown again. Each time it appears, a 10-second auto-hide is scheduled, but earlier pending hides are never cancelled, so an old one can dismiss a freshly shown bar. The bar should stay visible for a full 10 seconds after each show. When it is shown with a longer timeout, no stray hide should cut that timeout short.

Right now HandlerHideControl creates a fresh Handler on every call and posts HideMediaControl with a 10000 ms delay. Since each Handler is thrown away, nothing can ever cancel those posts. If the user shows the bar twice within ten seconds, the first post fires early relative to the second show. The show path also calls HandlerHideControl unconditionally after the FADE_OUT message is sent with its own timeout. So even a long timeout is undercut by the 10 s hide. I'll keep one mHideHandler field, clear it with RemoveCallbacksAndMessages(null) before each post, and use only that handler for the hide. That is cheaper than tracking individual Runnables.

In the show path, when timeout is at most 10000 I schedule the hide as before. Otherwise I just clear pending hides and let the FADE_OUT path handle hiding. I haven't checked how FADE_OUT treats a timeout of 0, if that means "never hide"; 0 falls under the ≤10000 branch, so that case still needs a look. Tests should cover two things. Showing the bar, waiting, then showing it again should give a full 10 s before it hides. A show with a large timeout should not hide at 10 s.